On the manufacturing order form, filling the status dropdown for a row in the Operation matrix freezes the form and does not reliably unfreeze it. This is worst when something fails while the values are loaded. The form is then left frozen and stops repainting. It should always be unfrozen once the handler finishes, whether it succeeds or fails.

The handler returns early when itemEvent.Row is 0 or less, before anything is frozen. Otherwise it calls form.Freeze(true) and takes the U_Status combo box from the Operation matrix cell. It clears the combo box and then, in a switch, adds the status values allowed for the current state, with text from Translation.GetTranslatedMessage. The end of the method has no matching Freeze(false). Any exception thrown by the matrix, combo box or translation calls also leaves the form frozen.

I wrap everything after Freeze(true) in try/finally and unfreeze in the finally. A single Freeze(false) at the end would miss exceptions and any return inside the switch. The early return for Row <= 0 stays outside, so a form that was never frozen is never unfrozen. I still need to check the rest of the method for a Freeze(false), which would now run twice. I leave the body's indentation alone to keep the change small. A test should show the form is unfrozen after a normal run and also after an exception thrown while the values are being added.